Two problems appear in the statuses tree of the SousChef settings tab when there are unsaved edits. First, if I edit a status or sub-status and then delete it, I get an error message and a neighbouring row ends up selected. Deleting should be quiet, leave nothing selected, and keep the editors locked. Second, if I edit with nothing selected and then click a status, the tree can select a different row from the one I clicked. The clicked status should be the one selected, and my edit must survive the save.

When a status is deleted, the handler removes it from `_statuses` and then calls `Remove()` on the selected node while `_currStatus` still points at the removed record. It clears that field only afterwards. A TreeView moves the selection onto a neighbour when the selected node goes. That probably fires the selection handlers, which try to commit the pending edit (the name typed into the box) to a record that no longer exists. That would explain the error message and the stray selection. So I clear `_currStatus`, set `SelectedNode` to null, and only then remove the node I held onto. I keep `LockControl` afterwards so the editors end disabled. This is simpler than having the commit path handle an orphaned record.

The click problem comes from the save-and-show branch. `FillTreeView` rebuilds the nodes, and every expanded status comes back collapsed. When the tree gains focus with no selection, it selects its first node. Committing the pending edit then rebuilds the tree, so the rows below an expanded status shift up before the click is applied, and the click lands on the wrong row. I record the indexes of the expanded top-level nodes before the rebuild and expand them again afterwards, before `FillStatusData`. Going by index assumes the top-level positions survive the rebuild. If `FillTreeView` sorts by order, an order edit could break that, so I still need to check how it fills the tree.

The tests should pin down both cases. For the delete: after renaming a sub-status in the box, deleting it adds no message, leaves `SelectedNode` null, and leaves the name box disabled. Adding and saving afterwards still works, and only the untouched sub-status is persisted. For the click: invoke `OnGotFocus` through reflection with nothing selected, then select the node at the row's earlier bounds. The test asserts that Warm is selected and shown, and that the edited order of 7 is saved.